When the installer runs under a culture such as Turkish, display and launch-action values written with an uppercase "I" (for example "INSTALL" or "Install") can fail to match and fall back to Unknown. Parsing should accept these values the same way on every system locale.

Both parsers normalise their input with ToLower().Trim() and then switch on lowercase literals like "install" and "full". ToLower() uses the current culture. Under tr-TR, an uppercase "I" becomes a dotless "ı", so "INSTALL" no longer equals "install". The value then maps to Display.Unknown or LaunchAction.Unknown, even though the comments promise case-insensitive matching. The fix is to lower-case with the invariant culture, using ToLowerInvariant(). I could instead replace the switch with string.Equals and OrdinalIgnoreCase comparisons. Keeping the switch on lowercase literals is the smaller change and leaves the structure and the documented behaviour intact. Null input still throws, unmatched text still gives Unknown, and trimming is unchanged.

The debug launch-action switch in the main BA class has the same culture-sensitive ToLower(), so it needs the same fix. A test should set CurrentCulture to tr-TR and check that "INSTALL", " UpdateReplace " and "FULL" parse to the expected enum values. It should also check that unknown text still maps to Unknown.